Deleting a follow-up recommendation has no test showing that final recommendations are recalculated afterwards. The existing test only checks that the six-month follow-ups for both sides become final and current, while the yearly one waits. When a user deletes both six-month recommendations from the recommendations grid, the yearly recommendation should become the final one. The earlier final from another report should stay as it is. The test should lock in this behaviour, so a regression in the delete path does not quietly leave stale or missing finals for a report.

Today the test builds findings with several FINDING_RECOMENDATION rows (six-month follow-ups on two sides and a yearly one on a third side) and two pre-existing FINAL_RECOMENDATION rows. It hosts a window with a recalculate button and runs the CalculateFinalRecommendations strategy. After the form is disposed it projects every FINAL_RECOMENDATION row into a "report side month status" string and asserts the result. Nothing covers what happens to the finals when a recommendation is deleted, and that is the path users actually hit.

To drive deletion I need the delete strategy wired the same way the window would wire it. That means a btnDeleteRecommendation button passed to HostedWindow next to the recalculate button. It also means a grid named dgRecommendations bound to FINDING_RECOMENDATION, which I can get from the existing BoundGrid helper in DosageImportInventoryStrategyTests rather than building my own. The DeleteRecommendationStrategy then gets FINDING_RECOMMENDATION_GRID and DELETE_BUTTON mapped to those controls. The strategy most likely acts on the grid's current row, so I pick the row by setting the CurrencyManager position. For that binding context to exist and track position properly, I show the form before loading data. Because of this, the assertions have to move inside the using block, while the form and its bindings are still alive.

There are two edge cases. First, deleted rows still sit in the table, and reading their columns throws. So the projection can't just enumerate FINAL_RECOMENDATION any more. I turn it into a small Func that selects only DataViewRowState.CurrentRows and casts back to the typed row, and I reuse it for both assertions. Second, deleting shifts positions. I delete position 1 before position 0 so the second target doesn't move under me. This assumes the first two grid rows are the two six-month follow-ups, which depends on how the rows are added earlier in the test, so I should double-check it.

The test should pin down two states. After recalculation, the finals are still the other report's 799 row plus the two six-month rows for sides 1 and 2. After both deletions, only the 799 row and a new, unreported final for side 3 in 2027-12 with status 1 remain. Nothing else in the production code should need changing, unless the deletion strategy turns out not to trigger recalculation. In that case this test is what would expose it.